The fuel regeneration logic in HeaderPanel is hard to follow because its locals are named e and x, so a reader cannot tell the elapsed time from the number of fuel units earned. The wanted outcome is that these names state what they hold, with no change to behaviour, so the refill and cap logic is easier to check and maintain.

Today, when the header shows the timer, the code builds a TimeSpan from DateTime.Now.Ticks minus the ticks of lastGenFuel. It divides the whole seconds by MenuData.FUEL_REGEN_DELTA to get the number of whole intervals that have passed. If that count is positive, it adds it to fuel, caps the sum at 10, and stores the result. It then moves lastGenFuel forward by the count times the delta, so any leftover seconds carry toward the next unit. The comments already explain all this, but the variables are e and x. That makes the body harder to read than its comments. It also makes it easy to confuse x with the fuel total that remain holds.

I'll rename e to elapsed and x to gainedFuel everywhere they appear in this block, and touch nothing else. The integer division, the positive check, the cap at 10 and the fillAmount update all stay exactly as they are. Doing more, such as pulling out a helper or replacing the literal 10, would mix a behaviour-sensitive refactor into what should be a pure rename. Other files get the same kind of descriptive rename of locals. A test should pin down that the results are unchanged. With a 300-second delta, 650 seconds elapsed should still give 2 units, fuel should still stop at 10, and lastGenFuel should still advance by whole intervals only.